UpdateHelper has no way to run a harmless dry run. Every numeric argument it accepts starts real installation or file-copy work, so nobody can confirm the updater launches and finishes its flow without touching application or database files. I want a test mode that walks the normal status flow, reports a "test completed" message, and enables OK, so it can be run by hand or under automated tests.

Right now the entry class is named APP. Main parses args[0] into m_iValueArgs, and only the startup-tasks routine casts that value to enumApplication_UpdateType and switches on it. The enum covers only the four real modes. I'll add a TEST member at 9999, far from the real values, so it can't be mistaken for one. I'll also set g_iApplication_UpdateType in Main right after parsing, so the mode is known before the form comes up. I'm renaming APP to Program because a test that refers to Program.g_iApplication_UpdateType and Program.enumCurrent_Status reads naturally, and the cast in the startup routine can drop the class prefix. Anything else that still refers to APP needs a look and has to move to the new name.

The form has to handle TEST itself. It should push g_sCurrentStatusText into lblCurrentStatus and then enable btnOK. A test can't load the embedded icon resource easily, so I'll drop the icon lookup from InitializeComponent. The test should set the mode to TEST with status Begin and check that OK starts disabled. It then pumps messages until OK becomes enabled, and asserts that the label starts with "Update Helper test completed!" and that g_iCurrentStatus is still Begin.